Two debug console commands, the spawn command and the weather command, use loop and local variable names that say nothing about what they hold (a placeholder-style arg_ and a generic num). This makes the handlers harder to read and maintain. Rename these variables so their purpose is obvious, with no change in console behaviour.

In the spawn handler, the loop over myspawns calls each element arg_ and passes it to CategoryReader.resolveName. Entries that resolve to "none" are skipped. The trailing underscore suggests only a clash with some other "arg". The element is really a spawn name from the resolved list, so I'll call it spawnName. In the weather handler, a local num holds the parsed weather number. It defaults to 4, falls back to 4 when int.TryParse fails, and is cast to eWeatherStyle for UniStormWeatherSystem_C.Instance.weatherForecaster. I'll rename it weatherNumber to match the wording of the usage message.

This is a rename only. I'm not restructuring the parse, for example by dropping the redundant initial assignment, because that would mix behaviour-adjacent edits into a readability change. Both names are local to their blocks, so nothing else in the file needs updating. I should still check that neither new name shadows an existing field or local in those methods. Existing behaviour to confirm stays the same: an unparsable weather argument still gives style 4, and "none" entries are still skipped silently.